The code that decodes meter state, the four alarm states, equipment serial number, model and editor from the received byte buffer has a redundant cast to uint on the low byte of every field. The byte is already widened by the addition once the shifted high part is a uint. The extra casts add noise and trigger redundant-cast hints. The goal is cleaner decoding with exactly the same values produced for every field and no change to the ordering or width of any field.

Each status field is built big-endian from consecutive bytes of byteArr. Two-byte fields take byteArr[67..76] and byteArr[81..84] in pairs, and the serial number takes four bytes from 77 to 80. The high byte is cast to uint and shifted left by 8, 16 or 24. The low byte is also cast to uint explicitly. In C#, adding a uint and a byte promotes the byte to uint implicitly, so that last cast changes nothing. It only clutters lines that should be easy to compare against the protocol's byte offsets.

I'm dropping only the low-byte cast and keeping the cast on every shifted operand. Those casts do matter. Without them the shift would run on int, and for the serial number, byteArr[77] << 24 with a high bit set would give a negative int. Adding that to uint operands would widen to long and fail to assign to the uint properties. So "remove all casts" is not an option. Switching to BitConverter or a shared helper would be a bigger change, and it would raise questions about host endianness that the explicit shifts avoid.

Nothing else needs to change. The indices, shift amounts and target properties stay identical, and the testString markers and timer handling around this block are untouched. A test should feed a buffer with 0xFF in every one of these positions and check that MeterState is 0xFFFF and EquipmentSerialNumber is 0xFFFFFFFF. A mixed pattern like 0x12, 0x34 should confirm the big-endian order is unchanged.